Emulator systems configured in the [Emulator_N] settings sections don't reliably show in the menu or game lists. The readable names the menu and list code use, such as Emulators[], Enabled, Name, Title and Image, should always reflect the same loaded system data, so configured systems appear with their names and logos.

Right now EmulatorConfig declares Emulators as a separate static array. EmulatorInfo also carries its own DisplayName, Enabled, Image, Name, Path and Title fields. Code that fills bf[n] writes the short-named members instead: aj for the name, af for enabled, ay for the logo, bk for the working path. So anything reading Emulators[n].Name or .Enabled sees a different, probably empty, copy. Syncing the two copies after loading would be fragile, because every later write would have to touch both.

My plan is to drop these fields and the Emulators array and make each readable name a property over the existing storage. Emulators becomes bf, Enabled becomes af, and Name, Title and DisplayName all become aj. Image becomes ay and Path becomes bk. Because Name, Title and DisplayName share one field, writing one changes all three, and callers that relied on them differing still need a look. The remaining fields, such as RomPath and Scanned, stay as fields. A test should load a settings file with an [Emulator_N] section and check that Emulators[n].Name, Enabled and Image match StartPageName, Enabled and Logo.